The grade-design vertex editor draws its editable vertices and its "click to insert" potential node with the old Regular draggable point style. The profile editor now uses a single circle style for these. The grade-design editor's nodes should look the same, so that both editors appear consistent.

In this editor I create DraggablePoint objects in two places. One is the single potential node named POTENTIAL_NODE_NAME, with the tooltip "Click to insert vertex at this location". The other is the per-vertex nodes, with the tooltip "Click and drag to move vertex". Both set DraggablePointType to DraggablePointTypes.Regular. The profile control is moving its Round and RoundBarred nodes to DraggablePointTypes.Circle. That suggests the point-type set is being consolidated. Regular is probably going away or being folded in, so this file should follow suit rather than keep its own variant.

I only swap the type to Circle. FillColor, NodeSize and the tooltips stay exactly as they are. The profile control also passes extra arguments to UpdateDraggablePointsLayer and changes EditCursor. I still need to check whether this file calls that method and needs the same extra arguments to compile. A visual check should confirm that both the vertex nodes and the potential node render as circles at NodeSize and that hit-testing for drag and insert still works.